The Android fragments no longer build against the shared common library. Its action, filter and view type values have been renamed, and some namespaces they import no longer seem to resolve. Item taps must keep working exactly as before once the app builds again.

In this fragment, the asset click handler first checks that `weakListenerReference.IsAlive`. It then returns early unless `actionType` is `ActionType.Primary`, and only then does the search and the logging. The common library seems to have collapsed its click action names into a single `ActionType.Clicked`, and `FilterType.None` and `ViewType.None` probably became `Unknown`. The `SurgeonApp.Common.Adapters`, `SurgeonApp.Common.Management` and `Lorlatro.Common.Managers` usings are probably stale or gone. I swap the guard to `Clicked` and drop those imports. I don't add local aliases for the old names, because that would keep the old and new names drifting apart.

The real risk is a silent behaviour change. If a view holder or adapter still raises a different action than the one the guard accepts, every tap is dropped without any error. So the senders need checking too: the group view holder's `OnClick` moves from `Open` to `Clicked`, the feature handler moves from `Selected` to `Clicked`, and the other fragments' guards need the same look. A test should confirm three things. Tapping an asset still runs the search and logs its position. Other action types are still ignored. Once the listener has been collected, clicks do nothing.